In the threefold projectile's movement update, the value that scales each projectile's local X and Y offsets is named `currentTimeParameter`. It is actually a radius: `m_rotationRadius` scaled by the time-versus-radius curve. The misleading name makes the orbit logic harder to read and tune. I want the variable named for what it holds, with behaviour left exactly as it is.

Each frame, the threefold update computes `m_rotationRadius * m_timeVsRadius.Evaluate(m_duration / m_rotationTime)` once. Inside the loop over `m_powerUp`, it multiplies that value by the X and Y offset curves, sampled at each projectile's phase-shifted `dtime`, to set its local position. The value is in distance units and sets how far each projectile sits from the centre. Only the curve argument is time-based, so calling the result a time parameter invites someone to feed it back into a curve as if it were normalised time. Naming it `orbitRadius` matches how it is used.

This is a pure rename of a local variable. Its uses are the declaration and the `offX` and `offY` lines, so nothing outside this method depends on it. The sibling move controllers have similarly vague locals (`a`/`b`, `tempOffset`, `bestChange`, `cCarSensorRadius`), and giving them descriptive names at the same time keeps the family consistent. No test needs new assertions. A check that projectile local positions match before and after for a fixed `m_duration`, including phases that wrap through `Mathf.Repeat`, would confirm nothing shifted.